Across the DataReports code, parameters and private fields carry a stray `_pm` suffix (for example `Index_pm`, `value_pm`, `_Name_pm`). It adds noise and clashes with normal C# naming. Strip the suffix so the code reads cleanly, without changing any behaviour.

In the PageRowCollection class, `Item`, `Insert` and both `Remove` overloads take parameters like `Index_pm`, `index_pm` and `Row_pm` and pass them straight to the underlying `List`. The suffix carries no meaning, and it shows up throughout the namespace. Other classes such as Document, Page and the Int16 and UInt16 storage types have the same pattern, so this class is one piece of a wider rename. Renaming parameters inside method bodies changes nothing at call sites, because C# callers bind positionally. Only a caller that uses named arguments would break, and that still needs a quick search.

I rename only the names that change, which keeps the pass small. `Add`, `IndexOf` and `Insert` keep `value_pm` here for now. The casing stays as it is (`Index` versus `index`) so each rename is a pure suffix strip and not also a style change. Removing the suffix has to leave no local or member with a clashing name. In this class the bodies only touch `List`, so there is no clash. No new test is needed beyond the existing build and a check that behaviour is unchanged.